Refunds of sales paid with the prepaid store card ("星河预存卡") have no test coverage. A refund routed back to that card must restore its cash plus rebate balance. Refunding a member sale in the same run must still bring the member balance back to 200. Without a test, a regression in card-payment refunds could go unnoticed.

The test class already covers Douyin coupon consumption and revocation. It also has helpers for member sales and balances: MemberSale() gives an order to refund and Balance() returns the member balance. Nothing exercises a sale paid with the prepaid card followed by a refund back to it. I'll add a small private helper that posts the card id to the card status endpoint on the configured address. It reads the first data entry and sums cashAmount and rebateAmount, because a refund could probably land in either bucket and only the total is meaningful.

The test sells the shared ReturnTests.Items in payment1 mode, paying with the prepaid card and its PIN. It records the card total after the sale, then refunds HostSale.LastOrderId choosing PRE_CARD as the refund method. The card total should rise by 32.5, which is probably the value of those items; I should confirm that. In the same test a member sale is refunded, so one run pins both the card credit and the member balance reversal to 200. Both returns must report saved.